The animation speed code in HexAnimation is cluttered with redundant casts. Where the walk and run animation speeds are set from stick input, each assignment wraps Mathf.Abs results in explicit float casts and an extra pair of outer parentheses. These expressions are already floats, so the noise makes eight near-identical lines harder to read and compare. The goal is plain C# that reads naturally, in line with the tidying of the other game scripts. Animation speeds must stay exactly the same for every stick position, with no gameplay change.

HexAnimation drives walking animation speed from raw stick input. In two places it tests Input.GetAxisRaw("Horizontal") and Input.GetAxisRaw("Vertical") against 0.01f and -0.01f. Under each test it loops over every AnimationState in the animation component and sets speed to the absolute horizontal value times 1.5f plus the absolute vertical value times 1.5f. That gives four loops per section and eight assignments in all, each using its own loop variable from state through state4 and state15 through state18. Every assignment writes `(float)Mathf.Abs(...)` twice and wraps the whole right-hand side in parentheses.

Neither decoration does anything. GetAxisRaw returns a float, so overload resolution picks the float version of Mathf.Abs, and the cast converts a float to a float. The outer parentheses only group a sum that is already the whole expression. Multiplication binds tighter than addition, so removing them leaves each product computed before the sum. All the clutter does is make the eight lines harder to scan and compare.

I will remove the casts and the outer parentheses and keep everything else: the conditions, the thresholds, the 1.5f factor, the loop variable names and the order of the four tests. The same cleanup is going into the sibling scripts. HexWaterAnimation's loops become plain foreach with the same shape of expression, using a factor of 2. The GUI scripts lose their bool and Behaviour casts and their float round trips on curHealth. Keeping this file in the same style makes the scripts easier to read side by side. I could pull the repeated expression into a local or a helper, or merge the four axis tests, since each one overwrites every clip with the same combined value. That would be a structural change, though, and the point here is readability without touching behaviour. I will leave the control flow as it is and note it as something that probably deserves its own look.

I also need to check that nothing changes numerically. The casts were float-to-float conversions, so dropping them cannot change rounding. The evaluation order of the two products and the sum stays the same. Near the thresholds, for example an axis value exactly at 0.01f, the strict comparisons are untouched, so which branches fire is unchanged. The result is still assigned to AnimationState.speed, which is a float, so no implicit conversion appears or disappears.

Nothing outside this file depends on the form of these expressions. The only wider concern is consistency with the rest of the cleanup. The other walking and running sections of HexAnimation outside these two blocks may use the same pattern, so I should search the file for any remaining `(float)Mathf.Abs` and treat them the same way.

A test should fix the computed speed for a few stick positions and confirm it matches before and after. Full horizontal with no vertical should give 1.5. Full on both axes should give 3. A negative horizontal input should give the same speed as the positive one, because of the absolute value. A stick inside the dead band on both axes should leave every state's speed as whatever it was before these blocks. Since input is hard to drive in a unit test, it may be simplest to check the expression through a small wrapper that takes the two axis values, or to confirm in the editor that animation playback rates look the same.